The device CP version is cut to its first four characters in two separate places in this service, each written as the bare literal 4. Both places should take the version-prefix length from one named value. That keeps the two in step, and the width can change later with one edit.

In both the add-subscriber validation path and the per-field validation switch on fldName, the code calls deviceInfoObj.GetCPVer(out cpVer) and then trims the result with cpVer.Substring(0, 4). The later comparisons depend on that prefix. The same magic number appears twice, and nothing ties the two copies together. If one is edited and the other is not, the two paths would compare different version prefixes without any warning. I'll replace both literals with VERSLENGTH.

This change touches only this file, so VERSLENGTH must already be declared and reachable from this class with the value 4. I still need to confirm that. If it holds, behaviour stays the same. Substring still throws when GetCPVer returns something shorter than the prefix, and I'm not changing that. A test should feed a known version string such as a longer one through both paths and check that each produces the same 4-character prefix it does today.